In SetActivity, the local that holds the current process's ID is named `process`. That reads like a Process object, not an integer ID, and it is sent as "pid". The name should say what the value is so the payload is easy to read. Behaviour stays the same.

SetActivity reads Process.GetCurrentProcess().Id into an int local called `process`. It then builds a SET_ACTIVITY message whose args dictionary maps "pid" to that local, next to the activity. The code works. The trouble is the name `process`: it suggests a Process instance, so anyone reading the args line has to look back to see that an integer ID is being sent. Calling it `pid` makes the local match the key it fills and matches the usual meaning.

I am keeping the local rather than inlining the Id call into the dictionary. That keeps the initializer short, and the change stays limited to the name. The local is used only inside this method, so nothing else needs updating. The message, nonce and reply draining stay as they are, and a test only needs to confirm that SET_ACTIVITY still carries the current process ID under "pid".